Form2 loads a record's data from the database when it is shown, but it currently runs that loading on every visibility change. We want each record Form1 opens to load its own data exactly once per showing, using the ordinary form-open event instead of watching visibility flips.

Right now Form2_VisibleChanged handles Me.VisibleChanged and bails out when Me.Visible is False. That way the OleDb lookup runs on every show, since Form1 reuses the same default instance for one record after another. It works, but it reacts to any visibility toggle, not just opening the form, and it needs the guard to ignore hides. If Form1 opens Form2 with ShowDialog, closing the dialog destroys its window, so the next ShowDialog raises Load again. That makes Load the natural per-record hook, and I can drop the Visible check.

This only holds if Form1 really calls ShowDialog. If any caller uses Show or Hide, Load would fire only once, so I still need to check every place Form2 is opened. strRecNumber has to be set before ShowDialog is called. A test should open two different records in a row through the default instance and confirm that Label1 and the other fields show the second record's data and not the first's.